The SPS2003 migration wizard code should compile cleanly with no name ambiguity and no unneeded imports. Code inside the Talnelio.DE2.SPS2003 namespaces refers to the shared options and file helpers by the bare prefix "Common". That prefix can resolve to the wrong namespace, because the project also uses Talnelio.DE2.Common. The files also carry many using directives that nothing needs. Every reference to the shared Talnelio.Common helpers should be unambiguous, and the unused imports should go. Wizard behaviour must not change, including Back-button handling, the container-reuse rules and mapping-file lookup.

This wizard page reads its settings through bare-prefixed names. Common.Options.IsSecurityOnlyMigration decides whether Back is offered. Common.Options.OptionDeployAsDeltaMigration and OptionAutoMigration force OptionDeployUseExistingContainers to true. OptionUseGlobalMappingDelta, OptionUseNormalGlobalMappingDeploy and OptionGlobalMappingPath steer GetMappingFile. OptionDeploySecurity locks the security checkbox. Common.FileUtil.GetValidFileSystemName builds the fixed mapping file name. All of these are meant to be the shared Talnelio.Common types.

The trouble is how C# resolves a leading identifier inside namespace Talnelio.DE2.SPS2003.Wizards. It walks outward through the enclosing namespaces before it reaches the file-level usings. On the way it passes Talnelio.DE2, and the project does use a Talnelio.DE2.Common namespace. So the bare name "Common" is probably found there first, or at best is fragile. It depends on which assemblies happen to define what under Talnelio.DE2.Common. That would explain a break or an ambiguity once references and imports across the project are tidied. Other files in this cleanup need the same treatment. One resolves Common.Utils.GetExeFilePath, another Common.Utils.GetADCachePath, and one now spells Func as System.Func.

I could try to fix this with using directives or an alias. Adding "using Talnelio.Common" does not help, because enclosing-namespace members still win over file-level usings. An alias named Common would itself clash with the namespace lookup. Writing Talnelio.Common in full at each use is explicit and local. Nothing else in the file needs to know about it. The global:: prefix, as used for System.IO in the AD cache file, would also work, but Talnelio.Common is enough and reads better here. I leave the System.IO.File and Path calls as they are.

The using for Talnelio.DE2.SPS2003.ContainersTree appears to be unused in this file, so I drop it. I still need to check the tree collapse and expand code and anything touching _panel, to confirm none of it names a type from that namespace. The other files get the same pruning of dead usings. One of them also swaps QuickGraph for QuikGraph, and I should confirm the graph types that file uses exist under the new namespace. In the file that drops the ColumnType, Attribute, ExportMode and MigrationPackageTypes aliases, I need to check that no remaining reference relied on those aliases to pick between types of the same name.

Behaviour must not change, since only name spellings change. A test or manual check should confirm several things. With IsSecurityOnlyMigration set, Back stays disabled. Delta or automatic migration still sets OptionDeployUseExistingContainers to true. With global mapping enabled, GetMappingFile returns a path under OptionGlobalMappingPath joined with "EntitiesMappings" and the sanitized "Map Source Users and Groups.xml". The mapping import still runs only when that file exists and delta or normal global mapping is on. When OptionDeploySecurity is off, DeploySecurity is forced false and its control disabled. Above all, the solution has to build without ambiguity errors.